Batch consumption can return more messages than the requested batch size. Each polling window keeps reading until its timeout expires, even after the batch is already full. Callers who ask for batchSize messages should never get more than that. This matters because they size their processing and acknowledgement around the number they asked for.

Today, the inner loop in the batch consume routine checks only the clock. It reads until switchTime passes, so a busy queue can push retVal well past batchSize within a single window. The size check only happens in the outer loop, between windows, which is too late. The existing comment even documents this overshoot as how the routine behaves. The fix is to add retVal.Count < batchSize to the inner while condition. That stops reading the moment the batch is full. I prefer this to trimming the list afterwards, because extra messages would already have been pulled off the queue without an ack, and trimming would leave them pending.

The outer loop's condition probably then ends the batch naturally. That still needs a look, since I can't confirm it here. Messages stay unacknowledged in the inner loop, so the automatic-mode ack after the loop covers exactly the collected ones. The sibling consumers, ConsumeBatch and the numberOfMessages variant, need the same guard. Their comments also need updating. A test should fill a queue beyond batchSize and assert that the result count equals batchSize. It should also check that the leftover messages remain available for the next consume.